The task project folders currently carry numeric-prefixed names such as "024_CalbeliaHarmonyWebMartiniWebTask". These names say nothing about which task each folder holds and do not match the project's namespaces. The folders are being renamed to dotted names based on the namespace, for example "Calbelia.Harmony.Web.MartiniWeb.Tasks.Account.Login". The tests that locate task configuration files on disk must keep working after the rename. They need to find the login task's WFMTaskConfig.xml and to discover every task configuration under the new folder names.

Two places in this test file depend on folder names. The helper LoginTask walks up from AppContext.BaseDirectory until it finds a directory named "024_CalbeliaHarmonyWebMartiniWebTask", then loads src/WFMTaskConfig.xml from inside it. The test EveryTasksConfigurationLoadsAndEachInteractionLeadsToAConfiguredView walks up the same way. It then scans all WFMTaskConfig.xml files below that root and keeps only those whose path contains "_CalbeliaHarmonyWebMartiniWebTask". Once the folders are renamed, the upward walk never finds its anchor. Path.GetDirectoryName eventually returns null at the filesystem root, so the loop probably fails with an exception instead of giving a clear failure, and the filter would match nothing.

I am anchoring on "Calbelia.Harmony.Web.MartiniWeb.Tasks.Account.Login", since that folder is the login task itself. The filter becomes the shared prefix "Calbelia.Harmony.Web.MartiniWeb.Tasks.", trailing dot included, so it matches task folders only. It should not catch this test project or other Calbelia.Harmony.Web projects that might hold a WFMTaskConfig.xml. That filter still needs a check against the real folder layout. Build output copies may also bring in duplicate configs, and tasks.Add throws on a duplicate name. I need to confirm whether the old prefix filter avoided that in a way the new one does not.

The rename itself happens outside this file: the folders on disk, solution and project references, and probably any other test or tool that hardcodes the old numbered names. Those still need a search. The tests should confirm that the login config loads from the renamed folder. They should also confirm that the discovery test still finds the full set of tasks and does not silently pass with an empty dictionary.